The "run frames until a condition holds" wait exists twice in the test project. One level test file has a private static helper that caps the wait at ten seconds of game time and fails the test if the condition never comes true. Another test file writes the same loop inline to wait for the level-end screen, and that copy never asserts. So a level that never finishes fails later with a confusing message, or not at all. I want one shared wait, reachable from the game driver, that every test uses and that always fails clearly on timeout.

Today the level tests file has a static Until(GameDriver, Func<bool>) helper. It steps the driver one frame at a time for up to 600 iterations and stops early once the condition is true. After the loop it asserts the condition. The finish-screen test file has its own loop in RollToFinish. That loop has the same 600 bound and the same early stop on `Screens.screens.Any(s => s is LevelEndScreen)`, but no assertion follows it. If the ball never reaches the finish, the loop just runs out and the test carries on, so the failure shows up somewhere less obvious.

The cause is that the wait lives as a private helper in one test class, so the other class has its own copy of the loop without the final check. The natural place for it is GameDriver, which every test already holds and which already has stepping helpers like Frames and Press. I'll add a public instance method Until(Func<bool>) there. It keeps the 600-frame cap, calls the driver's own Frame() per step, and ends with Assert.True(condition()). I'll keep the summary comment about ten seconds of game time, since 600 frames at 60 per second is ten seconds. An extension method or a shared static helper class would also remove the copy. But a driver method matches how the other stepping calls already read, for example driver.Frames(60) next to driver.Until(...), and needs no extra using.

In the level tests, I'll delete the static helper and change every call site to driver.Until(...) with the same lambdas. That covers the jump-landing wait, the fall-and-death waits, the hazard damage wait, the pie pauseTime waits, the checkpoint stateSaved and hP waits, and the two bounce waits on At.Y. Once the helper is gone, nothing in that file uses System any more (Func was its only use), so the `using System;` line goes too. I'll check that no other type there still needs it before dropping it. The GameDriver file needs System for Func; it probably already has it, but I'll confirm. In RollToFinish, the inline loop becomes driver.Until over the same LevelEndScreen predicate.

Behaviour at the call sites should not change. The old helper called driver.Frames(1) and the new method calls Frame(). Frames(1) probably just wraps a single Frame(), but I should confirm nothing else, such as settling or input handling, happens in Frames that the waits relied on. The condition is still checked before the first frame, so a condition that is already true costs no frames. It is still evaluated one more time for the assertion, which is harmless because these lambdas only read state. The one real difference is in RollToFinish: it now fails at the wait if the end screen never appears within the cap. That is the intent. But a test that today only passes because a later step tolerates a missing screen will now fail there, so I'll run that suite.

Conditions that compare floats exactly, such as LinearVelocity.Y == 0 and hP == 100, behave exactly as before. The helper only moves, and the bound stays at 600. Nested lambdas that capture driver itself, as in the finish test, are fine because the method only invokes the delegate.

For tests, the existing level and finish suites exercise the method across many conditions, so running them pins down that nothing regressed. It would be worth one small test that a condition which is never true makes Until fail after the cap. That is the guarantee RollToFinish was missing.